The tool has no way to record which parts of an assembly touch each other. CATIA can already detect contacts between parts in the open product, but those results never reach the database, so the PRIREVIK CAD Contacts stored on a CAD item stay empty or go stale. I want a button that replaces the main CAD's stored contacts with the contacts CATIA finds in the active product. Each part should be named by its full path in the hierarchy. Running it twice must not pile up duplicates. If the product's CAD is not in the database, the tool should say so clearly.

At present the form connects to CATIA from its button handlers by calling GetObject on "CATIA.Application" and reports failures through ErrorMessage. There is a `contacts` collection of Contact objects, each with Part1 and Part2, and a BuildHierarchy helper that turns a product into a readable path. There is also mainProductName for the open assembly. Nothing fills the contacts from CATIA or writes them to the PRIREVIK CAD Contacts relationship, so that is the gap. I'll add a BtUpdateContacts click handler.

For detection I'll use the SPAWorkbench clash API on the active document. I add a clash, set InterferenceType to contact, compute it, and keep only the conflicts whose Type is contact. Each kept conflict goes into `contacts`, with FirstProduct and SecondProduct named through BuildHierarchy, so both parts get the same path form that BuildHierarchy already gives. I clear `contacts` first so a second click starts fresh.

For storage, "replace" matters more than "add". I look up the CAD by keyed name with getItemByKeyedName and stop with "The CAD document '...' is not in the database" when it returns Nothing. I also reset ActionLabel so the UI doesn't stay stuck on "Updating contacts...". Otherwise I build a single "edit" on the CAD with isNew removed. I fetch the existing PRIREVIK CAD Contacts by source_id and attach a "delete" for each one. Then I attach an "add" carrying prirevik_part1 and prirevik_part2 for every new contact. Putting everything in one apply keeps the delete and the add together, instead of deleting first and then failing halfway. I still need to check that editing the CAD this way is allowed when it isn't locked by the user; probably it needs a look against the existing checkin flow. If the apply errors, I show the error string. On success I show "N contact(s) stored on <name>".

Tests should pin down a few things. On ASM-100, two clicks should each report "2 contact(s) stored on ASM-100", and afterwards exactly two relationship rows should exist on the current ASM-100. Those rows should carry the full hierarchy strings, including nested ones under SUB-200, which proves the replace doesn't duplicate. A product with no server record should produce the "not in the database" error message. One edge case: if getItemByKeyedName ever returns an error item rather than Nothing, the null check won't catch it, so that is worth checking.